The instrument State file does not build, so F# callers get no sub-state accessors. Its references to the `Messages` change type, the per-sub-state has/get helpers and the cuvette identifier type all fail to resolve. I want it compiling again, with each has/get pair giving correct answers.

The file sits in namespace TORRETO.DynamoCore.Instrument.State but writes `Instrument.Messages.Change`. `Messages` actually lives under TORRETO.DynamoCore.Instrument.State, as the `Change` alias fixed elsewhere shows, so that qualified name does not resolve. I could rewrite every occurrence, but a single alias naming `Instrument` as TORRETO.DynamoCore.Instrument.State touches far less. Because the alias sits inside the namespace, it wins over the outer `Instrument` namespace. That means I still have to check the file for other `Instrument.`-qualified names, such as Control, that the alias would break.

The static FSharpFunc initializers further down call generic has/get helpers that nobody defines. A sub-state is simply the state object seen through one of the sub-state interfaces. So a type test does the job: it returns true or Some when it matches, and false or null when it doesn't, since null is how F# represents None. One generic pair beats a hand-written pair per interface. A null state falls out naturally as false and None.

`ICuvetteState.CuvetteId` names `CuvetteId.Identifier`, which doesn't exist. The type that resolves is `CuvetteId.yz`, though that name is unclear. Its implementers probably need a look too.

Tests should cover two cases. A state implementing ICuvetteState should give true and Some. A state that doesn't implement it should give false and None.